The product-loading code in this file compiles with warnings and reads poorly. The Web API path creates a product object it never uses. The branch id is held in a one-letter variable named like the `B` table alias in the SQL it is spliced into. The result tables are named `DT`, `Table` and `DiscountTable` with no common pattern, and a boolean is built with a redundant `? true : false`. I want this tidied so warnings go away and the lookup is easier to follow, with exactly the same behaviour, SQL text and returned data as today.

Today `GetDefaultData` builds a `Product` with an object initializer, stores it in a local `product`, and returns that local on the next statement. The id lookup branches on `GlobalVariable.Settings.DesignSettings.UseWebApi`. On the Web API path it declares `var resultObject = new Product()`, never touches it, and returns whatever `ProductsRepository.GetProductById` gives back. That object is dead, and the compiler flags it. The database path reads `GlobalVariable.Branch.Id` into `long B`, splices `B.ToString()` into several SQL strings, and reads the results into `DT`, `Table` and `DiscountTable`.

None of this is a behaviour bug. The problem is readability plus warning noise, and that noise hides the warnings that matter. The worst spot is `B`. The main query also uses `B` as an alias for the `branch` table, so a line like `` AND B.`wid` = " + B.ToString() `` makes you stop and work out which `B` is the C# variable and which is the SQL alias. Renaming the variable to `branchId` removes that confusion and leaves the alias alone. The same reasoning applies to the tables. `productTable`, `promotionTable` and `discountTable` say what each query returns and follow one camelCase pattern, instead of `DT`, `Table` and a capitalised `DiscountTable`.

I'm keeping this strictly mechanical. The code suggests larger rewrites: parameterising the SQL, pulling the promotion and discount lookups into helpers, or fixing the comment-documented quirks such as `LIMIT 1` without `ORDER BY` on discounts and `Convert.ToInt32` using banker's rounding on the promotion quantity. Each of those changes results or needs its own review, and mixing them into a rename would make both harder to check. So the query text must stay identical. `branchId.ToString()` produces the same digits `B.ToString()` did, and every `resultObject.Id.ToString()` splice stays as is. For `HasPackage`, the comparison `row["ispackage"].ToString() == "1"` already yields a bool, so I drop the ternary. NULL still turns into an empty string and gives false, and anything other than the text "1" still gives false. In `GetDefaultData` I return the initializer directly, with the same property values. On the Web API path I only delete the unused declaration. The database path still fills in its own `resultObject` as before, so I need to check that removing the Web API local leaves that path's declaration and scope intact.

The edge cases are about what must not move. If no row matches, only `Id` is set. With no promotion row, the promotion fields keep their defaults. `OnDiscount` is only set inside the discount branch. Renaming doesn't touch these conditions, but I'll re-read each `Rows.Count > 0` guard after renaming to be sure every reference points at the right table. Swapping `productTable` and `discountTable` by mistake would still compile.

The same cleanup is going into sibling files: unused locals in the JSON helper, the date parser and the pagination helper, unused `ex` in empty catches, clearer names like `propertyType` in the settings code, and a discarded `Replace` call. This file should match that style, and nothing outside it depends on these locals.

A test should pin behaviour, not names. It should check that `GetDefaultData` returns the same field values as before, for example `Id` 0 and `SystemBarcode` "123456789012". It should check that `HasPackage` is true only for "1" and false for "0", NULL or other text. Where possible, it should check that the SQL string built for a given branch id and product id is unchanged, probably by capturing what reaches `MySqlFunction.GetDataTable`.